When the Amazon GameCircle leaderboard request fetches scores for several players, a failed per-player lookup still ends up in the results as a score. Failed lookups should only log a warning and be left out. They must still count as answered, so the request can finish.

In onRequestScoreForPlayerCompleted, an error response is logged with a warning, and the code then carries on as if it had succeeded. If the userData tag is one we are waiting on, it builds a GCSocialScore from the response and adds it to scores. It then removes the tag from userDatas. So an error produces a score object filled from a failed response, which is probably empty or meaningless data that callers would treat as real.

I don't want to return early on error. That would leave the tag in userDatas, and the request would likely never count that player as answered. Instead I keep the tag removal for every response and only skip building the score when IsError() is true. I'll update the comment to match. A test should send one good and one error response for two tags. It should check that only one score appears and that both tags are used up. It should also check that a repeated error response with an already-removed tag is still ignored.